The bank reconciliation check form, where the user marks each of twelve listed checks as reconciled, does not work. When it opens, the client name, account number and check rows stay empty, and the storage it works in is never set up. Typing in a reconcile code box does not bring the normal menu line back. A code other than blank or "R" is accepted without complaint. The form should open showing the client and the twelve checks with their current codes, and refuse a bad code by clearing it, putting focus on it and showing "Invalid Reconcile Code".

The form class already has Set_Field_Colors, and it uses Set_Active_Field and Reset_Reconcile_Code. Nothing fills the screen on load, though. Nothing creates the form's working storage block, and nothing checks the reconcile codes. The class relies on the _MF_OSBLOCK buffer for names, codes, check numbers, payees and the menu line. Because nothing allocates it, every accessor that reads it will fail or return garbage. So I start by allocating that block at its full 754 bytes and filling it with spaces. This form has no edited-picture literals, so the class initializer can stay empty.

For the load handler I follow the pattern the sibling forms use. It enters the run unit and places the form at the saved coordinates with a manual start position. It copies the client's last name, first name, middle initial and account number into their labels, then walks the twelve rows. Each row gets its check number and payee from the storage accessors. The amount is shown as "#,##0.00" and the date as "00/00/00". A zero amount or zero date leaves its label empty rather than showing 0.00 or 00/00/00. The reconcile code box gets the stored code with spaces trimmed. Last, the handler sets the menu line, colours the fields and sets the active field, then leaves the run unit in a finally block. The accessor names for check number, payee and amount are unclear, but they are the ones the class already exposes, so I use them as they are.

Filling the code boxes fires their text-changed events. If the handler restored the menu line on each of those, it would do pointless work during load and could overwrite a message. So I raise workFlag1 for the whole load and only restore the menu line when it is zero. This mirrors how the check-setup form guards with its own navigation flag. I also need to confirm that the designer wires both the load event and every reconcile box's TextChanged to these handlers. The twelve-element arrays of labels and boxes must also be built before Load runs.

Validation clears fieldError and scans the rows in order. A trimmed code that is empty or exactly "R" passes. The first row that fails sets fieldError, sets activeField to 5 × (row + 1), calls Reset_Reconcile_Code and shows "Invalid Reconcile Code", then stops scanning. The early return still runs the finally, so the run unit exits properly. That formula assumes five fields per row with the code last. I still need to confirm that Set_Active_Field and Reset_Reconcile_Code use the same numbering. The comparison is case-sensitive, so a lowercase "r" is rejected unless the box forces upper case, which I should check.

Tests should pin down several things. Zero amounts and dates load as blank labels, and non-zero ones use the stated formats. Loading does not change the menu line through the text-changed handler, but editing afterwards does restore it. Blank and "R" codes pass with fieldError at 0. A bad code in, say, row 3 sets fieldError to 1 and activeField to 15, clears that box and shows the error text, while a later bad row is left alone.